The environment type that drawing tools receive, and the property they expose for it, are spelled "PainterCanvasEnviroment" with a letter missing. The misspelling runs through the public surface of every drawing object: constructors, properties and call sites. It should read "Environment" everywhere so the API is spelled correctly and is easy to search for, without changing any drawing behaviour.

FilterPen takes a PainterCanvasEnviroment in its constructor, stores it in a public property of the same misspelled name, and later reads SelectedDrawingObject from it to get the pen width. Line, ClonePaint and DrawPen follow the same pattern: Line and DrawPen qualify the type as YAPP.Framework.PainterCanvasEnviroment, and all three read SelectedDrawingObject, SelectedBrush or SelectedEdgePen through it. The fix is a plain rename of the type and of the property, done together. I will not add an alias or a forwarding property under the old name. Keeping both would only preserve the typo, and the property probably comes from an interface, since ClonePaint implements IDrawingObject. So the type definition, any interface member and every tool must change in the same step, or the build breaks.

Nothing in the logic changes. The width and pressure arithmetic and the null check on StylusDevice stay exactly as they are. Any XAML, serialization or reflection that refers to the old name as a string still needs a look, because the compiler will not catch those. A clean build, with no remaining occurrence of "Enviroment" anywhere in the solution, is the main check. Existing drawing tests should pass unchanged.